The PHASE enum is spelled differently across the codebase for the same idea. The "whole meter / all phases" value appears as Total in some drivers and in the NetConfig screens, as ALL in another driver and as Solid in a third. Per-phase values are written as PhaseA to PhaseN in some places and A to N in others. This makes the drivers hard to read side by side and easy to get wrong. I want one set of names used everywhere, with All for the combined value and A, B, C, N for the phases, and no change in meter behaviour.

In this driver, PHASE.Total is the branch that handles the whole-meter case. In GetCTPrimary and GetBreakerSize it selects the common registers 0x2749 and 0x274A, and the setters use the same addresses as their base. It is also the key used in the alarm code. For PARAMETER.Line with an Under trigger, it stores GetAlertState(1) through objAlarmStatus.SetState. Another Over/Either state alarm stores GetAlertState(5) the same way. Requests with A through C take the per-phase path, which offsets by 200 times the phase's numeric value. This file already uses the short A and C names, so the only inconsistency left here is Total.

I am settling on All as the single name and renaming at every use, rather than keeping Total, ALL and Solid as aliases on the same value. Aliases would compile, but they would keep the three spellings alive in new code. A debugger or ToString would also show only one of them, so the confusion would just move elsewhere. The enum definition, the other drivers and the NetConfig counter and energy grid all need the same rename at once, or the build breaks. The one thing I must not disturb is the numeric values. The range check ePhase >= PHASE.A && ePhase <= PHASE.C and the (int)ePhase address offsets depend on them. So this is a rename only, with no reordering.

A test should show the following. Asking for PHASE.All still reads 0x2749 for CT primary and 0x274A for breaker size, and the per-phase addresses for A to C are unchanged. The Line-under and Over/Either state alarms land under PHASE.All, so callers reading objAlarmStatus with All find them. NetConfig's summary columns should still be told apart from phase columns by comparing against All.